Code that works with the duel scene has no simple way to ask the scene module whether the current duel has started or has already ended. Each caller has to reach into the duel object and handle a missing duel on its own. The module should answer both questions directly, and answer false when no duel is loaded.

The scene module exposes the Duel and DuelSceneParameter. It has no direct answer for "has the duel started" or "is it over". The duel already tracks both facts. Starting is the DuelStarted flag, which HasFlag reads. Ending is IsDuelEnd. Callers elsewhere in the scene, such as the input handling, would otherwise repeat the null check and the flag lookup at every site. Before the duel is set up, Duel can be null, and that is the edge case that matters.

I am adding two read-only properties that wrap those checks, and both return false when Duel is null. I prefer pass-through getters over cached booleans updated by event handlers, because the duel object is the single source of truth and a cache could go stale. Callers can switch to these later. A test should confirm false with no duel, true once the DuelStarted flag is set, and true once IsDuelEnd holds.